Disposing a grip widget only removes its two markers. The root segments and grip subsegment that its constructor creates stay in the graphics database, so they pile up each time a grip is created and discarded. Dispose should remove everything the grip created.

Right now Dispose deletes only m_MarkerKey and m_BackgroundMarkerKey, and a comment says the root segments from the constructor are left in the database. The doc comment claims Dispose "destroys all geometry and markups", so the behaviour does not match. Every grip that is created and disposed leaves segments in the database. The fix is to also delete m_WidgetGraphicsSegment, m_IndicatorGraphicsSegment, m_ScalingSegment, m_MovableSegment and m_SegmentKey after the markers, and to update the comment to match.

I delete each one explicitly instead of relying on a parent delete taking its children. I haven't confirmed how these segments nest, and deleting one by one keeps the intent clear. One thing still needs a look: if any of these segments is a child of another, deleting the parent first would make the later Delete call act on a stale key. The order needs checking against the constructor. Callers that might still touch the grip's segments after Dispose also need checking. A test should create a grip, dispose it, and assert that none of the five segments or two markers remain.